The event delegates for the graph editor's key and mouse events (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) carry an attribute that C# does not accept on a delegate, so this interop code cannot be compiled. The delegates should build cleanly and still stay out of COM. Their signatures must not change, including the by-ref key codes and the stdole pixel aliases, so existing handlers keep working.

Each of these delegates is marked with both `TypeLibType(TypeLibTypeFlags.FHidden)` and `ComVisible(false)`. As far as I know, `TypeLibTypeAttribute` is allowed only on classes, interfaces, enums and structs, not on delegates. The compiler should therefore reject every one of these declarations as an invalid attribute target. The hidden flag fits the interfaces, and the interop types being brought in next to this keep it there. `_DTSGraphEditorEvents_Event` and the overview-window and inspector `_Event` interfaces pair `FHidden` with `ComVisible(false)`, which is correct on an interface. On a delegate it is simply misplaced.

I will drop the `TypeLibType` line from each delegate and keep `ComVisible(false)`. That attribute already stops the delegates from being exported to a type library, so nothing is lost. I could hunt for some other way to express "hidden" on a delegate, but there is no valid one, and `ComVisible(false)` covers the intent anyway. Everything else stays as it is: the `ref System.Int16` key parameters, the `Shift` and `Button` shorts, and the `ComAliasName("stdole.OLE_XPOS_PIXELS")` and `OLE_YPOS_PIXELS` aliases. I still need to check the rest of this file, beyond the MouseUp delegate, for more delegates with the same attribute. A test should confirm the project compiles, and use reflection to check that each delegate still has `ComVisible(false)` and unchanged parameter types.